When a batch of receivable cheques (اسناد دریافتنی) is registered in frm_khazaneh_new, the saved cheque lines do not carry the party (cod_taraf) whose code is in txt_cod. The posting itself balances, but anything that later reads the party back from the cheque lines, such as reopening and re-registering the document, probably has nothing to go on. Each cheque line should record the customer it came from. The test for this flow should also enter the cheques with the keyboard, the way a clerk does, instead of writing grid rows directly, so that it exercises the form's own key handling.

At save time the form builds each cheque line with id_tbl_tafsili_FK, shomare_check, date_check, des and the debit and credit amounts, but it leaves cod_taraf empty. The party is known at that moment, since txt_cod holds it once the search has run. I'll set cod_taraf from txt_cod.Text, trimmed and parsed as a decimal, in the same object initializer. The existing test already asserts the open-cheques check (check_haye_baz gives back cod_tar), but it never looks at cod_taraf on the saved lines. That is why the current test cannot catch the missing field. I'll add an assertion that every line whose id_tbl_tafsili_FK is Check has cod_taraf equal to Customer.

The current test sets up the grid by hand. It deletes Mono's starting entry row and then calls dg_asnad.Rows.Add with text cells, which skips the grid's key handling entirely. In real use, Enter in txt_date_sanad moves into the grid. The clerk then types the cheque code, the date, the number and the amount, each followed by Enter. Enter after the number skips over the description column. I want the test to follow that same path.

WorkingFormsTests already has a Type helper that runs each key through ProcessCmdKey and the grid's own keys. It treats an Action as a click and closes the form after the last step. Writing a second driver here would only duplicate it. So I'll widen Type from private to internal and call it from this test. The first step is an Action that fills txt_cod and lbl_name the way the search leaves them and puts focus on the date box. After it come "{ENTER}" and then the four entries for each of the two cheques.

The save click has to happen inside the sequence, because Type closes the form when it finishes. So the final Action opens a Dialogs scope, clicks _btn_save_Click and copies d.Texts into a local list. I then assert on that list after Type returns, checking for the "اطلاعات در سند شماره 1" message. Because Type closes the form, the explicit f.Dispose() is no longer needed. The other assertions stay the same: four lines, 2,500,000 debited to Check and 2,500,000 credited to Customer, and both cheques open against Customer.